The daily gift window's analytics hardcode each day's reward amounts: coins for days 0, 1, 3 and 5, moves for day 2, and one pitchfork or plow for days 4 and 6. These numbers appear twice, once per analytics event, and are separate from wherever the rewards are defined. If a reward is retuned, the reports can quietly show the wrong amounts. The analytics should take these amounts from the same shared definitions as the rest of the game's economy values, so a change in one place updates every report. What gets reported today should not change.

Two switch statements on giftDay fill analytics events with literal numbers. The first sets coin_operations to 10, 20, 80 and 150 for days 0, 1, 3 and 5. It sets event_value to 5 for day 2 and item_operations to 1 for days 4 and 6. The second uses the same amounts but different fields: value3 for coins, value5 for items, event_value for moves. Each case also sets event_label, such as "get coins", "get moves", "get pitchfork" or "get plow". Because the same figures are typed twice here, and probably again wherever the gift is granted, nothing keeps them in line.

I'll route every amount through named entries in the shared Constants class. That is where the other windows' economy numbers are going too, such as quest coins, season price, bribe costs and package sizes. The coin tiers get DAILY_COINS_1 to DAILY_COINS_4, and the moves get DAILY_STEPS. The two item rewards get separate names, DAILY_BONUS_SINGLE and DAILY_BONUS_LINE, even though both are 1 today. A pitchfork and a plow are different bonuses and could be tuned apart; one shared "1" would tie them together by accident. I'm not pulling the switch into a lookup table. The two events put the same amounts into different fields, so the switch stays the clearest form. Keeping the change to constant substitution also keeps the risk low.

The key edge case is keeping behaviour the same. Each constant must hold exactly the literal it replaces, and it must be an int so it fits the existing fields without a cast. The labels and the field each case writes stay as they are. A giftDay outside 0 to 6 still matches no case and adds no amount. The code that actually grants the daily gift and shows its amounts still needs a look, so it can use the same constants. Otherwise the analytics and the real reward can still drift apart.

A test should build both events for each giftDay from 0 to 6. It should check that the populated field holds the old numbers: 10, 20, 5, 80, 1, 150 and 1. It should also check that each event_label is unchanged, and that an out-of-range day leaves the amount fields untouched.